Section shape checks in the NZS web side plate connection still use the old NZS-specific shape names: IShape, Channel, RectangularHollow and CHS. The other design codes (EN, AS, IS) are being moved to one common set of shape names for the same physical shapes, and that common set replaces the old names. Until this connection is moved over too, the shared shape vocabulary stays split, or this module stops building. The checks should work exactly as they do now, for errors, active inputs and the BCF/RHS/CHS variant visibility, but with the common names.

This connection decides almost everything through `MatchesShape` calls against `SectionShapes`. The beam check accepts an I-shape or a channel and returns 46 for anything else. Skew or slope of at least 1.0 degree is allowed only for an I-shape and returns 47 otherwise. Case 15 returns 2 for a non-I beam. The support check accepts an I-shape, a rectangular hollow or a circular hollow section and returns 8 for anything else. In `IsActive`, entries 11 and 12 depend on an I-shaped beam, 16 on a channel beam and 24 on an I-shaped support. Entry 25 needs an I-shaped support that is not built-up symmetric. The three `NZSWebSidePlate*_Visible` methods pick the BCF, RHS or CHS variant from the support shape.

The problem is naming, not logic. Each code module has its own name for the same shape: NZS uses `IShape`, AS uses `IBeam`, IS uses `WI`, and EN also uses `IShape`. The companion modules are moving to a single `I`, and AS is moving to `C` for channels. So the shape vocabulary is probably being merged into one shared set, and the NZS names `IShape`, `Channel`, `RectangularHollow` and `CHS` have to follow. I don't want to keep aliases for the old names alongside the new ones. That would bring back the duplication the merge is meant to remove, and aliases drift over time.

The mapping I use is `IShape` to `I`, `Channel` to `C`, `RectangularHollow` to `HSS_RECT`, and `CHS` to `HSS_CALVALIN`. The meaning of that last name is unclear to me. I am mapping circular hollow sections to it because that is the slot it takes in the merged set, and I should confirm that it really classifies the circular hollow sections in the NZS database. The EN module keeps `RHSShape`, `CHSShape` and `BShape`, and AS and IS keep `HSS` and `BOX`. So only some names are being merged in this pass, and I should not guess at merging the hollow-section names beyond what NZS needs.

Every condition has to keep its exact form: the same operands, the same comparison against `MathEx.ZERO` and against 1.0, and the same return codes 46, 47, 2 and 8. Only the enum member changes. One risk is that `I` matches more than `IShape` used to, for example if sections that were tagged `WI` or `IBeam` in other databases now land under `I`. For the NZS section database that should make no difference, but I would check how the shape is derived for NZS sections. The case 15 and entry 25 comments stay as they are, because the behaviour they describe does not change.

I also need to search the rest of the NZS module for any remaining references to the old members, in other connections and in shared helpers. Once the old members are gone, a missed reference will not compile. That at least makes a stale name hard to miss, but I still need to cover every file.

Tests should check the classification result, not the enum names. An I-section beam passes, a channel beam passes, and a hollow beam gets 46. A channel beam with a 5 degree skew gets 47, while the same beam at 0.5 degrees passes. Case 15 gives 2 for a channel. An I, RHS and CHS support each pass, and a channel support gets 8. For the visibility methods, exactly one of BCF, RHS and CHS should be visible for each of the I, RHS and CHS support types. Entry 25 should be active only for an asymmetric built-up I-shaped support.